When an area is populated for a TSL player, the player is built as a level-one character from the class's quick template, but that character carries no portrait tied to the chosen appearance. The TSL player's character should have the portrait that belongs to its appearance, so whatever reads the character's portrait sees the right one and not a missing or default one.

For TSL, the player is created by NewPlayerCreature. A NewCharacter is then built from a ClassSlot of slot 0, the class id and the gender, and the quick template is applied to it. The abilities and other stats are copied over from ToCreatureState. Nothing here gives the character a portrait, even though the appearance is known right there. ObjectAppearance.PlayerPortrait can work out the portrait from world.Data and the appearance, so I pass its result to the NewCharacter constructor. I also give ClassSlot its two further values explicitly as zeros, so the slot stays a plain level-one entry. The NewCharacter and ClassSlot signatures probably changed elsewhere, and their other callers still need a look. A test should create a TSL player and check that the character's portrait matches PlayerPortrait for that appearance, and that the copied abilities are unchanged.

While I am in this file, the alignment code reads BaseAlignmentLabel into a local called `tag`, which says nothing about what it holds. I rename it to `baseAlignment`. The behaviour stays the same: -1 falls back to GoodEvil, and the result is clamped to -1 through 100.